The LabSolutions GC/MS raw-data reader does not compile. Several files import namespaces that are not available, and one spectrum-format conversion call cannot be resolved. It needs to build cleanly again, with spectrum reading behaving exactly as it does now.

In this file, the spectrum retrieval path works like this. When spcForm is not null, it calls base.ConvertSpcFormat(spectrum, ref spcForm) and then sets spectrum.IfKind from GetIonizationType(). The `base.` qualifier probably fails to resolve, likely because ConvertSpcFormat is not declared on the immediate base type or lives in another part of this class. Calling this.ConvertSpcFormat lets normal lookup find the member wherever it is declared. Where it is inherited and not overridden, the behaviour is the same. I still need to confirm that the enclosing method is not itself a ConvertSpcFormat override, because that would turn the call into recursion. The IfKind assignment stays as it is.

The file also imports the MassIntensityFormat and LabSolutionsLCMS namespaces. They are probably unused here, but I need to verify that before dropping them. The same cleanup of unresolvable usings applies across the other GC/MS files. Missing Dispose bodies for the raw-data main partial classes also need to exist for those files to compile. A test should pin down that a spectrum read with a non-null spcForm is still converted and still gets its ionization kind.